Speaker names in cutscene subtitles show up in Cyrillic when the game is set to German or French. A German player sees Russian spellings such as "Тил'к" and "О'Нилл", and a French player sees Ukrainian ones such as "Тіл'к" and "О'Нілл". These names were written for Russian and Ukrainian players, but those languages have no locale of their own, so they cannot get them. Players who pick Russian or Ukrainian should see the matching Cyrillic names. German, French and every other language should get the standard English spellings (Teal'c, O'Neill and so on).

When a subtitle plays, the cutscene code builds the speaker label. It fetches the entity name through `LocalizationManager.GetLocalizedEntry` and then runs it through a chain of if/else checks. For each known character (Tealc, Oneill, Daniel, Carter, Hammond, Sekhmet, Harriman, Jaffa) it compares `Global.Instance.gameManager.Localization` against `LocalizationManager.de_DE` and then against `LocalizationManager.fr_FR`, and substitutes a hard-coded name. A last branch covers any other language. The strings chosen under `de_DE` are plainly Russian ("Дэниел", "Хэммонд") and the ones under `fr_FR` are plainly Ukrainian ("Деніел", "Хеммонд"). The data is right; only the locale it is attached to is wrong.

The cause is in `LocalizationManager`. It defines only two non-default locale identifiers, `de_DE` and `fr_FR`, holding the strings "de_DE" and "fr_FR". There is no Russian or Ukrainian identifier, so the Cyrillic names ended up on the German and French slots. I can see two fixes. I could keep the German and French constants and add Russian and Ukrainian ones beside them. Or I could replace the two constants with `ru_RU` and `uk_UA` and repoint the cutscene checks. The only language-specific content here is Russian and Ukrainian, so I'll replace them rather than keep German and French identifiers that nothing in this chain uses. Each branch keeps its current string and its current order, and only the constant it compares against changes.

Removing `de_DE` and `fr_FR` is a breaking change for anything else that still refers to them. I need to search the project for other uses before assuming nothing else does. The string values also change, to "ru_RU" and "uk_UA". Anything keyed on the locale string probably needs a look too: localization file names or folders, settings saved with "de_DE" or "fr_FR", and language-selection UI entries. A player with a saved "de_DE" preference will no longer match either branch. They will fall through to the English names, which is what a German player should get anyway. Whether that saved value still loads any localization data is a separate question I need to check.

Some edge cases are worth keeping in mind. The checks compare the result of `GetLocalizedEntry` against keys like "Tealc" and "Oneill". That only works if the entry returns those raw keys for these characters in every locale. If a Russian entries file already returns a Cyrillic name, none of the branches fire and the localized value passes through unchanged, which is probably fine but should be confirmed. For Carter, Sekhmet and Jaffa the Russian and Ukrainian spellings are identical, so the two-branch split is redundant for them, but I'll keep it rather than restructure the chain in this change. The fallback branches are untouched: they map Tealc to "Teal'c", Oneill to "O'Neill", and leave the rest as they are.

Only the locale identifiers change. The rest of the label building stays as it is, including the `entityStr` colour markup built from `GetStringColor`. The change is narrow and easy to check against the present behaviour: each Cyrillic string stays with its language and only moves to the correct locale.

A test should set `gameManager.Localization` to each of `ru_RU`, `uk_UA`, the strings "de_DE" and "fr_FR", and an arbitrary other value, then check the resolved speaker name for every character in the chain. Russian should yield the Russian forms, Ukrainian the Ukrainian forms, and the rest the English fallbacks such as "Teal'c" and "O'Neill". It should also check that Carter, Sekhmet and Jaffa give the same Cyrillic result under both Cyrillic locales.